The module-parameters control is split across several files, and each file names the same three things differently: the current connection mode, the device state object, and the communication layer that talks to the module. One file uses conMode, data and mwModule. Others use opaque names such as aa, z and y. This makes the code hard to read and review. In one place a field called data also sits next to an unrelated value of the same name. Every part of the control should use one clear, consistent set of names. Behaviour must not change.

Right now the control reads the same shared state under different names depending on the file. In this file, the offline check when loading parameters or linearity from a file compares conMode against ConnectionModes.OFFLINE. The unsaved flag and the permission level are read through data: data.IsParamsSaved and data.PermLevel. Every call to the module goes through mwModule: SaveLinearity, ReadLinearity, GetMass, CzyStabilne, OdczytajOdwaznikKalibracyjny, WyznaczWspKal, WyznaczMaseStartowa and ReadParams. The sibling files reach the same objects as aa, z and y. A reader has to work out that z.IsParamsSaved and data.IsParamsSaved are the same flag, and that y.SaveLinearity and mwModule.SaveLinearity are the same call.

The name data is the worst of these. In the mass-capture path, GetMass is called with out data, out error. There, data is probably a local string holding the raw reading, which is then split into operators. A few lines away, data also means the device object. Giving the device object a descriptive name removes that clash. The reading can keep its short local name.

I'm choosing names that say what each thing is: ConnectionMode for the mode, Device for the device state, and Communication for the module I/O layer. I'm applying them in every file of the control at once, not just this one. A single normalised file would still leave aa, y and z in the others, and the mismatch would remain. I could keep one existing set instead, such as conMode/data/mwModule. But data is too generic and already collides, and mwModule hides that it is the communication channel.

This must be a pure rename. The offline guards keep the same comparison against ConnectionModes.OFFLINE, so file loads still skip ParamsToStructure and LinToStructure when offline. The retry in ReadLinFromDevice still makes at most two ReadLinearity attempts. The outOfBounds message still appears only when the save succeeded. After WyznaczWspKal and WyznaczMaseStartowa, the parameters are still re-read, the field is turned red, and Device.IsParamsSaved is set to false. The ADVANCED and GOD branches of the permission check still both call LockUnlockParams(true).

Outside these files, the member declarations must exist exactly once under the new names. That is probably in the partial-class file that holds the fields, and it still needs a look. I also need to check that no other partial file or designer code still refers to conMode, data, mwModule, aa, y or z. One file already writes this.Communication.ReadParams, which works with either a field or a property. Before renaming data, I want to confirm that no method has a local or parameter called Device or Communication that would shadow the new member. I also want to be sure that the local data in the mass-capture method is declared locally and not the field.

The build is the first check: any leftover reference to an old name fails to compile. Beyond that, a test should pin down that the behaviour is unchanged. Loading parameters or linearity from a file with changed values while online should leave IsParamsSaved false. The same load in OFFLINE mode should leave the flag untouched. Linearity save and read should still go through the communication layer, with the single retry. The calibration-factor and start-mass flows should still update their fields from the re-read parameters and mark them unsaved.